The example console program has two gaps. It loads accounts.txt from the current working directory, so it fails when launched from anywhere other than the output folder. It also stops after the channel query and confirm, so it never demonstrates reconciliation. The example should find its accounts file next to the executable. It should also show a fresh charge going through both real-time and period reconciliation, so the full recharge flow can be seen end to end.

Today Main calls ZjvnetPartners.Program.LoadAccounts("accounts.txt"). That relative path resolves against the working directory, not the binary's folder, so running from an IDE or another shell location misses the file. Changing the working directory would be more fragile. I'll prefix the path with AppDomain.CurrentDomain.BaseDirectory instead. This matches the test Env, which now also roots its TestData folder at the base directory.

For reconciliation I can't reuse the transaction that was just confirmed. So I take a new ID from preparer.getTransactionID("1001"), store it in lr.Transactionid, lock the caller phone, and run ri.DealQueryRecord(phone) so the lock is probably in the "read" state that QueryRechargeLockReaded looks for. Then I print the results of RealTimeConBillManager.DoConBillRealTime and PeriodConBillManager.DoPeriodConBill for that ID. No charge detail is inserted for it, so I expect the unpaid outcome, but that still needs a check. Both calls share err. Concatenation evaluates left to right, so the printed err belongs to the real-time call before the period call overwrites it. The tests already cover paid versus unpaid; the example only has to print the results readably.